The tests that pick the ODOTcadd folder, and the production code that reads the last path segment, build and split paths on a hard-coded backslash. When a selected path uses forward slashes, or paths are built another way, the folder-name check and the PID extraction can fail. Paths need to be handled consistently so the behaviour holds whichever separator appears.

In this start test I build the picked folders by gluing "\Standards" and "\odotcadd" onto Scratch and parent. I expect Settings.strODOTcadd and txtODOTcadd.Text to equal parent & "\odotcadd\". In frmNewProject the ODOTcadd check splits SelectedPath only on "\". So a picked path that uses "/" would not yield "ODOTCADD" as its last segment. The PID code and the SetRights.bat code split PIDFolder the same way. I plan to normalise "/" to "\" before splitting in those three places. That is smaller than a rewrite to Path.GetFileName, and it keeps the documented edge cases: a drive root gives an empty last segment and fails, and a trailing separator gives an empty PID.

In this test I want the picked paths built with Path.Combine, so the fixtures do not depend on how I concatenate strings. The expected settings value still ends in a single "\", because the form appends one. The folder tests need the same treatment, and there the project folder should be picked through btnSelectExist so the PID path is exercised. A test should pin down that a picked folder named odotcadd is accepted case-insensitively and stored with a trailing backslash.